The annotation list class exposes its fields through short internal aliases: objNew, dblAnn, clrFill and clrBorder. Their names mean nothing to a reader and hide the real fields newObjectType, selectionList, defaultFillColor and defaultBorderColor. Remove the aliases so that callers refer to the fields by their real names.

The list class carries four read-only internal properties that just return fields. objNew returns newObjectType, dblAnn returns selectionList, and clrFill and clrBorder return defaultFillColor and defaultBorderColor. The only reason they exist is the cryptic naming. Readers of the toolbar-state code and the command handler have to jump to the class to learn what dblAnn or objNew means. I'm deleting the aliases instead of renaming them, because another wrapper adds no value. The callers can read the fields directly. That works only if those fields are accessible as internal, which I still need to confirm.

Every caller has to change. The command-state code uses objNew for the Array.IndexOf lookup, including its comment about a null value matching Selector. It uses dblAnn for the enable-flag loop and the first-object reads, and clrFill and clrBorder for the palette fallback. The flip, rotate, font and picture commands use dblAnn. Behavior should stay identical. A compile plus a check that the button checks, palette selection and single-versus-multiple flip/rotate centers are unchanged pins it down.